Stiffener pressure calculations ignore where the stiffener actually sits. The load point and stress point set on a stiffener's pressure input never reach the underlying pressure input, so pressures are evaluated at the wrong place. Setting either point should position the pressure calculation there.

Right now StiffenerPressureInput wraps a PressureInput, and three of its members forward to it: HoldNumber, MemberType and IsDoubleSkin. LoadPoint and StressPoint don't forward. They are plain auto-properties, so whatever the calculator assigns is kept on the wrapper and never reaches m_input.Position. The pressure computation reads from the wrapped input, so it probably evaluates at a default or stale position. I'll make both properties read and write m_input.Position. That matches how the other members forward, and it avoids adding a separate sync step that a caller could forget.

This means the two names are now aliases for one field. If code sets LoadPoint and then StressPoint, the second write wins, so I'll check callers to confirm they never expect the two to differ. The hull girder loads get the same treatment: SetStiffener will write the stiffener's HullGirderLcp into loads.Input.Position instead of holding the stiffener object. Tests should assert that setting LoadPoint changes the wrapped input's Position, and that reading StressPoint returns that same value.